When the second pre-treatment option is chosen (the mss19 checkbox), the setup sets the second smoothing value to 3 for both pre-treatment combos. But the batch loop that walks through smoothing and gap combinations resets it to 1 on every run, the same value it uses for the mss18 option. So the mss19 runs do not use the smoothing they were set up with. Every run under mss19 should keep the second smoothing at 3, and mss18 should keep 1.

In the setup block, checking mss18 sets derivative kind index 2 on both combos and raises flags[4,7]. Checking mss19 sets index 3, sets myPLSSmooth2 and myPLS2Smooth2 to 3, and raises flags[4,8]. Later, inside the loop, myPLSSmooth.Value is recomputed from hiresfactor and the loop counter. Then myPLSSmooth2 gets 0 when neither flag is set and 1 otherwise. When flags[4,0] is true, the same rule is applied to myPLS2Smooth2. The loop only checks whether either flag is set, not which one, so the value of 3 from setup is overwritten on the first pass.

The fix is to add a third case in both places. The value stays 0 when neither flag is set, becomes 3 when flags[4,8] is set, and becomes 1 otherwise, which covers flags[4,7]. I could store the chosen Smooth2 value once in setup and reuse it in the loop. That would be a bigger change than this code's style calls for, and the flags are already the way the loop learns about the setup choices, so I extend the condition. The mss18 and mss19 checks are an if/else-if, so at most one of the two flags should be set. I check flags[4,8] first anyway, so the result is clear if both are ever set. I also update the setup comment so it says [4,7] keeps 1 and [4,8] keeps 3.

A test should run the batch with mss19 checked and confirm that both Smooth2 controls read 3 on every pass, including the second combo when flags[4,0] is on. It should confirm mss18 still gives 1, and that 0 is used when neither option is set.